The league panel decides that the final review is over by comparing the save's month against a literal 36. The schedule rule also exists in shared rules, so the panel can drift out of step with the real last month if the study length ever changes. The panel should read the same definition the rest of the game uses. Separately, the construction tool list builds its buttons with an extra per-iteration copy of the building kind. That copy only clutters the loop and should go.

In the league panel, `leagueSchedule.text` chooses among three messages. Sandbox saves get the open-ended note. A save whose month has reached 36 gets "最終審査を終えました". Any other save gets the next review date from `InnCompetition.NextReview`. The 36 is a bare number restating the three-year length that `StudyRules` owns. Other files in this same cleanup replace bare values such as 2.3f with `StudyRules.CellSize`, so I'll point this comparison at `StudyRules.LastMonth` and keep the `>=` exactly as it is. A save past the last month still reads as finished. I need to confirm that `LastMonth` equals 36 and means the final month, not a count of months. Otherwise the "finished" message would start one month off. A test should pin down months 35 and 36 on a non-sandbox save, plus a sandbox save at 36.

In `BuildConstructionTools`, the loop copies `kind` into `k` before capturing it in the button lambda. That is the old closure-capture workaround. C# 5 and later give each `foreach` iteration its own variable, so capturing `kind` directly behaves the same. Each Tool button still calls `game.Choose` with its own kind. The neighbouring `def` and `allowed` locals stay as they are. I'm not touching the `for` loops elsewhere that use index variables, because the capture rule is different there.

The other edits in this cleanup follow the same pattern. The fire-recovery buttons capture `b.id` directly. `deadline` becomes `sliceStart`, and `Corridor` becomes `PlotGrid`. None of these changes any behaviour. For this file, a quick check that clicking two different tool rows selects two different kinds covers the capture change.